The property getters in the grid units are padded with ceremony. Nearly every accessor copies its backing field into a local named Result and then returns that local, on the next line. This is true for the cell properties such as Alignment, BGColor, Font and Text, for the grid properties such as Caption, CellPadding and Lines, and for get_OnRenderCell. The pattern doubles the size of each getter and hides how trivial they are. Readers have to check every one to be sure nothing else happens. I'd like these accessors reduced to plain returns, with no change to behaviour, across this file and its sibling grid units.

Today every getter in this file has the same two-line shape. It declares a typed local called Result, assigns it the backing field (FGrid, FAlignment, FBGColor, FControl, FFont, FHeader, FHeight, FTag, FText, FVAlign, FVisible, FWidth, FWrap, FRawText, and on the grid side FBorderSize, FCaption, FCellPadding, FCellSpacing, FFrameBuffer, FLines, FUseSize), and returns it. WebFont reads base.WebFont through the same temporary, and get_OnRenderCell does the same with FOnRenderCell. None of these locals is ever read again or changed between the assignment and the return. They carry no meaning, and I think of them as residue of a "set Result, then exit" habit that C# does not need.

The fix is to return the expression directly. I'm choosing the smallest rewrite, not something like converting these to auto-properties. The setters are not uniform. Several carry [param: In], and the getters may have side-effect-bearing setters I'm not touching. The fields are also probably referenced directly elsewhere in the class. Collapsing to auto-properties would change the field surface, and possibly the attribute placement, in ways this cleanup should not risk. I'm also not switching to expression-bodied members. That would mean reshaping the get/set blocks and their attributes, while a one-line return keeps every accessor's structure, attributes and synchronization intact.

The edge cases are few but worth naming. get_OnRenderCell is marked MethodImpl(MethodImplOptions.Synchronized). Reading the field inside the locked method and returning it directly gives the same guarantee as reading it into a local first, because the read still happens under the lock before the method exits. For base.WebFont, the base accessor is still called exactly once. For value types such as TColor, TAlignment, bool and int, the return copies the value just as the local did. For reference types such as TIWFont, TIWCustomGrid32, TIWCustomControl32 and the object-typed FTag, the same reference comes back, so callers that mutate the returned font or control see identical behaviour. No getter here computes anything, so there is no evaluation-order question.

The same pattern exists beyond this file. The WAP grid unit has the same accessors for Control, Header, Height, Text, VAlign, Visible, Width, Wrap, Caption, CellPadding, CellSpacing, FrameBuffer, Lines, UseSize and get_OnRenderCell. The IWGrids container code routes ContainerName, ContainerClassname, IWFindComponent, FindComponentByName, get_Component, get_IWComponentsCount, ContainerContext and others through a lowercase result local. That includes trivial ones like get_LayoutMgr returning null and GenerateControlPositions returning an empty string. The dynamic grid's cell-tag property builds its TD string into a local, and the IWCompText properties forward base members the same way. I'll apply the same mechanical rewrite to all of them for consistency. I'll also have another look at the remaining units for any getter where the local is reused, which would have to stay.

The setters, attributes, field declarations and public signatures all stay as they are. That keeps the change invisible to designers that rely on Browsable, and to anything reflecting over these members.

There is nothing new to test in behaviour, so a test should pin down that nothing moved. For each cell and grid property, set a value through the setter and check that the getter returns it. That means equal values for the enums, ints and bools, and the same instance for Font, Control, Grid and Tag. get_OnRenderCell should return the delegate assigned through set_OnRenderCell, and WebFont on the grid should hand back the base font instance. A build check that the public member list is unchanged would cover the rest.